The setup's licence check compares the status returned by the licence COM objects against a status enum from a different type. Since the interop types are now declared directly rather than embedded, the code should use the interop's own status values so the version and expiry checks build and behave correctly.

The method gets a licence from m_licenseStore via GetLicenseForProduct. It calls CheckVersion and then CheckExpDate, and tests each result's Status against CylenoCommonStatus.CylenoOk. Status on ICheckResult is typed as EvreVel.CheckStatus, whose success value is csSuccess = 0. Comparing two unrelated enum types with != is probably rejected by the compiler, and even if it compiled it would rely on the two enums sharing numeric values. With the TypeIdentifierAttribute markers gone from the interop declarations, those declarations are now non-embedded COM interop types that still carry ComImportAttribute, and the comparison should be written against them directly.

I'll replace both comparisons with CheckStatus.csSuccess rather than casting, because a cast would hide any future mismatch between the enums. The existing mapping stays the same: any non-success result from CheckVersion returns Invalid, and any from CheckExpDate returns Expired. I still need to check that this file resolves CheckStatus from the EvreVel namespace, and whether CylenoCommonStatus is used anywhere else. A test should pin down that a csSuccess result passes through each step and that a non-success result yields Invalid or Expired respectively.